The pendant test harness is too limited. It always starts the application with an empty event source, so no test can check what the overview shows for events that exist before start-up. It only reaches them by logging after the screen is up. Tests also have no way to look at a particular named control on the top screen, or to compare how it is drawn. Key presses sometimes go to the wrong control: the harness guesses the focused control instead of finding the one that really has focus. I want start-up events, access to top-screen controls and their rendering, and reliable key delivery.

Today the Pendant constructor calls Program.Start with TextReader.Null, so the start-up event feed is always empty. Tests like the start test only get counts by calling Log after the shell is shown, and that goes through the live-message path rather than whatever the program does with the events it reads at start. I want the constructor to take an optional string, newline-separated in the same semicolon format Log uses, and pass it in as a StringReader. The default of an empty string keeps every existing new Pendant() call behaving as before. The start test can then feed its three events through the constructor and check the initial rows.

Key delivery currently starts at Shell and follows ActiveControl down through ContainerControls. That chain reflects each container's notion of its active child, which is probably not always the control that actually holds focus. This is especially likely now that FocusTop focuses the first control found by GetNextControl directly, instead of calling SelectNextControl. A non-container leaf is also where the walk stops, which is fine, but a stale ActiveControl sends OnKeyDown to the wrong grid. I'd rather search the tree for the control whose Focused is true, depth-first, returning the first match. One edge case: if nothing is focused and TpuKeyDown doesn't handle the key, the search yields null and the reflective Invoke fails. That is a loud failure, which I prefer to silently hitting the shell.

For screen checks, I'll add a lookup of a named control among the top window's direct children. I'll also add a rendering of that control: draw it into a bitmap the size of the control, save it as PNG, and return it as base64 so tests can compare two states as strings. Both run on the UI thread through Ui. The lookup only searches direct children, so nested controls need a different route. Tests should pin down start-up counts, and that Down and Enter on the overview reach the grid and open the selected domain.